When the Dynamo port enum or the nested Mode type cannot be resolved, the constructor lookup errors out instead of falling back to scanning for any (Guid, int, enum, enum) constructor. The fallback should work so port creation survives Dynamo versions where those types differ.

Right now I build the Type array for `t.GetConstructor` inline, using `t.Assembly.GetType("Dynamo.Graph.Nodes.PortType")` and `t.GetNestedType("Mode", BindingFlags.Public)`. Either call can return null. The comment assumes a null element just makes the exact lookup fail so that `ctor == null` sends us to the scan. But `GetConstructor` throws `ArgumentNullException` when any element of the types array is null. That exception lands in the surrounding try, and I still need to check what its catch does. Probably it skips the scan, so the fallback that is meant for exactly this case never runs.

I'll resolve both types into locals first. If either one is null, I set `ctor` to null without calling `GetConstructor`, and the existing `ctor == null` branch handles the rest. I could catch `ArgumentNullException` around that one call instead, but that uses an exception for a condition I can check directly, and it could hide other mistakes. I'll also reword the comment to say "skipped". A test should use a type that has no nested public `Mode`, or an assembly with no `PortType`, and confirm that the scan still picks the matching four-argument constructor.